Three pieces of gameplay have no test coverage, and they are easy to break without anyone noticing. First, a runner whose armor is broken by a shot plays a heavy-shot reaction; if he takes the rest of the damage during that reaction, he should die at once rather than outlive it. Second, once world 1 is complete, world 2's first level should count as the leading level, so winning it moves progress on to the next one. Third, when TNT kills a drummer mid-drum, the drums should stop, and an enemy outside the blast should lose the protection bubble. I want each of these checked.

I'm extending three existing tests rather than writing new ones, because their setup already reaches the right state. The runner test plays until the hero's shot kills a runner. The level-advance test ends on the levels map with `MapController.levelAdvance` false. The drummer test ends by checking that `EnemyController.Instance.damageK` is 1. Continuing each of these keeps the new scenarios short.

For the runner, I wait for another runner in the "run" animation, then apply damage equal to `armor.resistances[0]`. That should strip the armor and start "gotheavyshot", and I assert that. Then I apply each remaining resistance in turn and assert `IsAlive` is false right away, with no step in between. The point is that death has to take effect during the reaction, not after it ends. For world 2, I mark world 0's levels from index 4 to the end as finished with `SetLevelInfo` and `LevelFinishedSuccessfully`. The earlier levels are probably done by this point in the test, but I still need to confirm that. Then I start level (1, 0), wait up to 120 for "Score Panel", and assert both `Won` and `levelAdvance`. This covers the case where the leading level has crossed into a new world.

For the TNT case, I set `TNTTutorialDone` so the tutorial doesn't get in the way, and give the player one TNT. I start level (1, 2) and wait up to 40 for an enemy playing "drumming". Then I tap "TNT Slot" and "TNT Barrel" and step the host once. After that I assert three things: the single hedgehog is still alive, `damageK` is still 1, and "Protection Bubble" is inactive. The hedgehog being alive shows he was outside the blast, so his bubble can only have gone because the drumming stopped. That isolates the behaviour I care about. A sibling test on the dark hand's trails is being extended in the same way.